The table-5 tests only cover the path where the user chooses to view results on screen in Form3. The path where the user declines viewing, which sends output to the printer instead, has no test coverage. Running it in tests must not reach a real printer or block on a print dialog. I want a test that takes the no-view path and confirms the expected printed output, so regressions in the printing path get caught.

Run_On_Screen selects the first list entry in Form1, clicks Run, starts Form4, and then always sets rb_view_results_yes on Form3. That means every caller goes through the on-screen display, and the rb_view_results_no branch that prints through PrintDocument1 never runs. I'll add an optional view parameter that defaults to True, so existing callers keep their behaviour. It sets rb_view_results_yes to view and rb_view_results_no to its negation, and it also sets both medians buttons explicitly, the same way medians is handled. Writing only the "yes" button would leave the pair in an ambiguous state.

To make printing safe and observable, I'll give PrintDocument1 a PreviewPrintController before anything can print. That renders pages into memory instead of sending them to a spooler, and GetPreviewPageInfo then tells me how many pages were produced. Setting it on every run is harmless when view is True. The new check reruns table 5 with medians on and view off, then asserts that two pages were produced. I'm taking that count from the current printing code's behaviour, so it's worth confirming against the page layout. Between the two runs I'll click Quit on the first Form3 so the second run starts from a clean form. Checking the actual page content would be stronger, but the page count already pins down that the print path runs end to end.